The give-route enum has a member called `LocalOrative`. The name is unclear and does not say what the route means: an online session where a resource item is still made locally. Rename it to something that reads plainly, so the policy, the spawning code and the tests are easier to follow.

Right now `UeiCheatPolicy.GiveRoute` returns `UeiGiveRoute.LocalOrative` for non-custom items when the network state is `Server` or `Client`. For custom items it returns `ServerCommand` or `OperatorCommand`, and `NotInstalled` or `Offline` give `LocalFactory`. The enum's own summary says this value means "Online, a resource item is still made here", but the identifier hides that. I'm renaming it to `LocalOnline` so it pairs with `LocalFactory` and states the online case. This is a pure rename. The routing decisions don't change, and the spawning switch in `UeiWorldSpawning` still handles it together with `LocalFactory` on the same local body path.

Every reference has to move at once or the build fails. That means the enum declaration, both return sites in the policy, the case label in the spawning switch, and the assertion in `CheatTests.EachSessionGivesAndPlacesByItsOwnRoute`. Renaming the policy method or the other route values isn't needed. The existing test already covers the Server, non-custom route and only needs the new name, so it keeps proving the mapping is the same.